Logo removal through ffmpeg fails or gives wrong output. The chosen region is cropped instead of having the logo removed. Time ranges are passed in a form trim does not accept. With no volume set, the audio chain ends up with an empty filter. The whole-file graphs leave streams dangling, and the muted case even routes video into an audio label. Stripping codec options leaves the bare option name behind. Loudness normalization measures nothing. The tool should blank out the logo over the chosen span, keep the rest intact, and normalize audio when asked.

The graph building starts by normalizing the four times (start_time, end_time, begTime, currTime) by swapping '.' for ':'. That turns "00:01:05.500" into "00:01:05:500", which trim cannot read. I still need all four in one form, because the branch is chosen by comparing begTime to start_time and currTime to end_time as strings. So I'll send each one through UI.TimeUpDownControl.StringToMsecs and then MsecsToSecsString, which gives plain seconds such as "65.500". Trim accepts that, and the equality tests still compare like with like. Two spellings of the same instant now also compare equal, which the old text swap only managed when the spelling matched exactly.

The effect string uses crop on [0:v]. That throws away everything outside the rectangle instead of hiding the logo inside it. I'll build a delogo string from x, y, width and height once. It feeds the [pp] segment in the trimmed branches and is applied directly in the whole-file branches. The whole-file branches are the worst today. The unmuted one glues "[0:v]crop...[pp];" to delogo_vf and afilter, which leaves [pp] unconsumed and puts an audio filter in a video chain. The muted one ends with "[pp]copy[a]", which sends video into an audio label. Both become "[0:v]" + delogo_vf + delogo. The unmuted case also gets "; [0:a]" + afilter so the audio runs its own chain.

afilter starts empty. With no volume set, every audio segment reads "atrim=..., , asetpts=...", and that empty filter breaks parsing. Starting afilter as "anull" and appending ", volume=..." keeps the chain valid whether or not a volume is given. This is simpler than special-casing the separators at each of the six places where afilter is spliced in. The concat outputs carry [v] and [a] labels. Labeled outputs are probably not picked up unless something maps them, so I'll drop the labels and let the unlabeled concat outputs be selected automatically. I should still check how the rest of the argument string handles -map.

ReplaceCodec is meant to remove an option and its value. Instead it prepends " " + param_name + " " to what is left, so " -f mp4 -c:v libx264 -b:v 1M" becomes " -c:v  -f mp4 -b:v 1M". ffmpeg would then read the next token as the codec. All four return paths, for double-quoted, single-quoted, space-terminated and end-of-string values, should return only the text before the option and the text after its value. The doc comment needs to match.

Normalization is broken at both ends. The first pass copies audio to a null muxer, so no loudness is ever measured. GetNormalizeArgs takes the text after the last "I:" up to the next space. But ebur128 puts spaces after the colon, so that would yield an empty string. It then swaps the value into " -f null - ", which NormalizeArgs2 does not contain. The first pass will run ebur128 with verbose framelog. The parser will cut up to " LUFS" and trim, and drop the leading '-'. NormalizeArgs2 will carry an explicit [I] mark inside a volume filter for the value to replace, which the doc comment says brings loudness to -23 LUFS. A separate file changes its XPath to nested outputProfile nodes. That is unrelated to this graph work.

Tests should check that "00:01:05.500" becomes "65.500" and that equal times in different spellings pick the same branch. They should check the exact graph string for all eight combinations of muted, starts at zero and ends at the total duration, with and without a volume. That includes the percentage form, where "150%" gives volume=1.5. They should confirm ReplaceCodec's example output and its quoted and end-of-string forms. Finally, given a typical ebur128 summary line, GetNormalizeArgs should place the unsigned integrated value where [I] was.